When a person has several active family agreements today, the first one by earliest start date should get tier 0. The head-of-couple match uses only the first result of the family lookup, but that order is not reliable today. Agreements must come back de-duplicated and reliably ordered so the tier goes to the right family.

The family query filters active agreements for indId that cover today. It orders by afa_inicio and then afa_dtmodified, projects to the cabcasal/familiar pair, and calls Distinct(). The ordering comes before the deduplication, and a LINQ provider that translates this to SQL probably drops or ignores an ORDER BY under DISTINCT. So the order of the pairs is up to the database. The code below takes only the first head-of-couple id, so the wrong family can end up at tier 0. I can't just move the OrderBy after Distinct, because the projected pair no longer carries the dates. Materializing and de-duplicating in memory would work, but grouping keeps the query server-side.

So I group by the pair and order the groups by the minimum afa_inicio, then by the minimum afa_dtmodified. Then I select the key. A pair with several matching agreements is ranked by its earliest start. The tie-breaker takes the minimum modified date across the group, which is not necessarily from the same row as the earliest start. A test should have two pairs whose natural or insertion order differs from their start-date order, and it should assert that the first head-of-couple is the earlier one. It should also check that duplicate agreements still collapse to one pair.